The self-allotment label on the home allotment detail screen shows the wrong thing. A "Yes" allotee gets a blank label, and a missing value can be shown as yes or no. It should show Yes or No whenever IsSelfAllotee is set, and stay blank only when it is null.

Right now lblSelfAllotment is set through _valueHelper.IsBoolNullOrDefault(IsSelfAllotee). When that check returns true, the code calls IsYesOrNoNullable. When it returns false, the label gets a single space. That is the reverse of what the comment above it says, and of the AmountBreakdown line just below, which puts the space on the null-or-default branch. In practice a true value probably falls to the blank branch. A null or false value goes to the yes/no formatter instead.

Just swapping the two branches of IsBoolNullOrDefault is not enough. Judging by the name, it probably counts false as a default. If so, a real "No" would also come out blank. False is a real answer here, unlike a zero amount. So I test only IsSelfAllotee == null to pick the single-space placeholder, and pass every other value to IsYesOrNoNullable. A test should cover all three cases: true gives the yes text, false gives the no text, and null gives " ".